The console database deployer accepts a log file option on its command line, but the path is never used: the deployment always runs without a log file. The deployer's console message coloring and the "upgrade not needed" handling also need to line up with the deployment library's current names. Users who pass a log path expect the deployment output to be written there.

Right now the program reads CmdParam.Log into logFileName when the parameter is present. Then it calls dep.Deploy with a literal null in the log-file slot, so the value is thrown away. logFileName is declared without an initializer and is only assigned in the Log branch. Passing it as an argument would not compile unless I give it a default. I'll initialize it to null and pass it to Deploy. That keeps the old "no log" behavior when the option is absent and honors it when present. I still need to check how Deploy treats an empty string versus null.

The same file also catches UpgradeNodNeededException and switches on DeployMessageType.Information for the white console color. These need to follow the library's names, UpgradeNotNeededException and DeployMessageType.Important, presumably renamed alongside this. I should confirm there are no other catchers or switch cases relying on the old names. Tests should pin down the command-line contract: an unknown parameter and /conn without a value each exit with 1 and print their error. No arguments prints the server prompt. Targeting master reports a deploy error with exit code 1.